The two Subdue ghoul tests in the minigame test class each build the same stage inline: a slider 400 wide, two sinewave lines, and one parameter over 0..5 wired to a slider control. The only things that differ are the target, the error range and, in the second test, the starting value. That duplication makes the tests hard to read, and any change to the stage setup has to be made twice. Each test should state only what is specific to it, so that adding further Subdue ghoul cases stays cheap and consistent.

Right now both Subdue ghoul facts call PlayMg with a near-identical setup lambda. Each one stages MgSubdueGhoul, puts a Slider on a UI canvas, sizes it to 400 by 40 and builds "wave" and "target" SinewaveLine pieces with the same _length and _pointsPerLength. It then fills _parameters with one ParameterData over MinMax 0..5 whose Control is a ValueSliderControl pointing at the slider. The first test uses Target 2 and ValueErrorRange 0.1 and sets no Default. The second uses Target 0.3, ValueErrorRange 0.5 and Default 4.

The need is plain duplication. I want one private helper that takes the target, the error range and an optional start, plays the minigame, and returns the slider that the tests drag or inspect. The same pattern is being applied to other multi-test minigames in sibling test classes, such as the kelpie hexes and the sunrays lens, so this keeps the classes consistent. I'm giving the helper a short doc comment that says what stage it builds, since callers no longer see the layout.

The one behavioural detail is Default. The first test never set it, so it got whatever the ParameterData default is, probably 0. Passing start with a default of 0 and always assigning Default = start should keep that test's setup the same, assuming the field's own default is 0. That is worth confirming in the struct. The drag comment in that test says the slider is pressed at its middle (2.5). That depends on where the drag lands, not on the slider's starting value, so it should still hold.

I considered making the helper take a whole ParameterData or a configuration callback. That would just push the boilerplate back into the tests. Three scalar arguments cover every variation in use today, and a named start argument keeps the second call readable. The helper returns only the slider, because the assertions touch nothing else. Asserts stay in the tests, and SliderPoint and Drag are still called by the first test directly.

Nothing outside this class needs to change. The tests should still pin down the same behaviour. Dragging to 4 away from a target of 2 must not unlock replay_unlocked_mg_subdueghoul, and the rest of that test goes on to reach the target as before. The second test still checks that after 60 frames the slider sits at its default of 4 (within one decimal place) and that a target near zero is not won before play. If both pass unchanged, the refactor is faithful.